When a dictionary item is added or edited, the name and code uniqueness check runs across every dictionary category. Because of this, two categories cannot hold an item with the same name or code. Uniqueness should be enforced only within an item's own category, so that separate dictionaries can reuse common names and codes.

Right now the add and update paths in DictionaryItemService call _repository.IsAnyAsync with a predicate that matches on Name or Code alone. The update path also excludes the item's own Id. Neither predicate looks at CategoryId, so any item anywhere with the same name or code trips the B0043 error. The fix is to add x.CategoryId == item.CategoryId to both predicates and keep the name-or-code check grouped in parentheses, so the precedence stays correct. I'm keeping the error inside the same category rather than dropping the check. An update that also moves an item to a new category is now checked against the target category's items. That seems right.

The existing tests in DictionaryItemTests already assert that B0043 fires inside one category. I'll extend them with a second category. In it, an add reusing the first category's name and code must succeed. An edit that sets a name already used by an item in the other category must also succeed.